The protocol layer and its callers carry many explicit casts that change nothing: converting a value to the type it already has, or to a type the compiler would reach on its own. They clutter the register read/write commands, the variable encode/decode switch and the unit-id collection, and they bury the few casts that really matter, such as the narrowing to short when encoding. Strip these no-op conversions so the code reads plainly, while keeping every computed value, and the existing failure on a null input, exactly as it is today.

In this file several spots cast for no purpose. The read and write commands assign command.Count from (int)op.NrRegistri. DecodeVar casts the raw register to decimal before multiplying by var.Coefficente, and indexes the BitArray with (int)var.Word_bit. EncodeVar wraps value.IVal and value.UVal in (int?) before subtracting var.Offset. The unit-id list adds (ushort)vin.UnitID. A caller in another module does the same with (float) on ints and with enum casts on a literal 0 for XoffChar and lineBreakChar. Each of these casts probably either targets the type the expression already has or a widening the compiler applies implicitly, so dropping it should leave the compiled meaning unchanged. I need to check each property's declared type before removing its cast rather than assume.

The cases I check most closely are the ones involving arithmetic. For the decimal decode, if Coefficente is decimal the register is promoted to decimal anyway, so the product is the same. For ap_int, if IVal is already int? the (int?) does nothing, and the outer (short) on a nullable still throws on null, so the comment about the caught exception stays true. For ap_uint it is different: if UVal is uint?, subtracting an int offset is done in long? rather than int?. The outer (short) keeps only the low 16 bits, which are the same in both, so 950 with Offset -50 still yields 1000 and a null still throws. I keep the outer (short) casts in both branches because those narrowings are required. A literal 0 converts to any enum implicitly, so the serial settings need no cast.

A test should pin the round trip: decode with coefficient and offset, bit extraction where raw 0x0004 with Word_bit 2 gives true, encoding 950 with Offset -50 into 1000 for both int and uint, and EncodeVar returning false for a null IVal.